Importing a COMPASS transfer file that holds more than one well path does not store each well path correctly. A well path's survey info row can be lost before it reaches the project file, and the scenario and datum it gets can come from a different well. Every imported well path should be saved with its own scenario, datum name and elevation, so that multi-well imports are complete and correct.

The import loop looks up each well path in survinfo through survinfoTableAdapter. ClearBeforeFill is True, so every Fill empties the table first. A row that I add to CompassDataset.survinfo for one well path, or edit when surveyexist is true, is thrown away by the next well path's Fill unless it has already been written. The fix is to call survinfoTableAdapter.Update(CompassDataset.survinfo) for each well path, right after the add. That way each row reaches the database before the next lookup. It also matters that the code after this point reads the database Well_ID back through the combined key. I could turn ClearBeforeFill off instead, but then the table would build up rows from many fills and the lookups would become unclear. I only adjust the comment to say why per-path saving is needed.

The second problem is scenarioQuery. It joins ScenarioTable to DatumTable only on matching well_id, wellbore_id and survey_program_id. It never restricts those to the well path being imported, so it yields the first matching pair anywhere in the file. I add the conditions SC.well_id = TempWellID and SC.wellbore_id = TempWellBoreID. A test should import a file with two well paths that have different datums and check the survinfo rows in the project file: both are present, and each has its own datum name and elevation.